Paging backward in the item browser shows items in reverse order instead of the previous page as it looked going forward. With three items, going forward then back turns "A B C A B C" into "B A C B A C". Going back should restore the earlier page in its forward order.

Right now the backward step in this method walks `carIndex` down one per slot, wrapping from 0 to `Items.Length - 1`, and instantiates each item into `spawnTransform[i]`. The comment admits the result: from index 5 with 10 items it shows 4, 3, 2, 1, 0, 9. So the six slots fill in descending order, and they don't line up with any page the forward step produces. `carIndex` holds the last index shown. To land on the previous page I have to go back past both the current page and the one before it, which is twelve in total, and then fill forward exactly as the forward step does.

I'll compute `((carIndex - 12) % Items.Length + Items.Length) % Items.Length`. C# `%` keeps the sign of the negative dividend, so the extra add and second modulo are needed. This also holds up when `Items.Length` is smaller than twelve. The loop then increments, wrapping to 0 after `Items.Length - 1`, so 5 with 10 items now gives 4 through 9. The existing browser test expecting "B A C B A C" after a back step should now expect "A B C A B C", which pins down both the wraparound and the ordering.